The default layer's name is written as a literal in several places: clearing a drawing, startup, entity layer fallback and block colour resolution. Every place that finds, keeps or compares the default layer should use the same shared name so they always agree.

Today this file hard-codes "0" in two places. When another drawing's layers are cleared, every layer whose lowercased name is not "0" is removed. At startup, `Layers.Find("0")` sets `CurrentLayer`, and `isPlottable` is then set on it without a null check. The entity and block code compare against the same literal. If the layer table builds the default layer from the string table, which is probably the case, any mismatch means `Find` returns null and startup throws. Clearing a drawing would also remove the default layer.

I'll use `Resources.StringTable.GetString2(3172)` at each of these sites instead of adding a new local constant. That way the name has one source. The ByBlock "is default" check, the fallback when an entity has no current layer, and both block colour branches change the same way.

One edge case needs a look. The removal test lowercases `layerName` but does not lowercase the table value. If that entry has any uppercase letters, the default layer would never match and would be removed.

Tests should check three things. After initialisation, `CurrentLayer` is non-null and carries the table's name. Clearing a drawing keeps exactly that layer. An entity with an unknown layer and no current layer falls back to it.